When two polygon outlines never cross, polygon clipping returns nothing for every operation, whether the outlines lie apart or one lies wholly inside the other. So a union of separate shapes loses both of them, and an intersection of a tile lying on another comes out empty. The tiles report then misses a small tile sitting wholly on a big one, and that overlap should be warned about. Clipping should give the whole polygons in these cases.

Right now ClipPolygon only builds its result by tracing from intersection nodes. When dicClipSubjectNodesPoints is empty, the entry queue has nothing to start from, and the method returns an empty list for every clipping type. For non-crossing outlines, two tests settle the case: whether the first point of each polygon lies inside the other. So when there are no nodes and both polygons have at least three points, I load each into a GraphicsPath and call IsVisible on the other's first point. For intersection, I return the inner polygon, or nothing if they lie apart. For subtract and union, I keep the subject unless it lies inside the clip. Union also adds the clip unless the clip lies inside the subject. One case is awkward: a clip inside the subject would be a hole, and a list of outlines can't hold one. Subtraction keeps the subject whole there. It's a compromise, not a true result.

The tests should cover each of these cases. An inner square intersected with a big one gives the inner square. An intersection of squares lying apart is empty. Subtracting a distant square leaves the subject. Subtracting a container from the inner square gives nothing. A union of apart squares gives both in subject-then-clip order, and a union with a container gives the container. A report test should also check that a tile lying wholly on another gets the intersection warning.